When remuneration high-score or point data arrives again for an id that already exists, the entry's character ids and rewards pile up on top of the old ones and can end up duplicated or stale. A refresh should replace those lists so the entry matches what the server sent.

In the update loops for `_remunerationHighScoreData` and `_remunerationPointData`, incoming data is matched to an existing entry by parsing `data[i]["id"]`. On a match the code calls `SetData(data[i])` on that entry and marks it updated. The accumulation suggests that `SetData` adds to `characterIds` and `remunerations` rather than reassigning them, though that is inferred and I still need to confirm it in the entry class. If it does append, every refresh grows both lists.

The fix is to clear `characterIds` and `remunerations` on the matched entry right before `SetData`, in both loops. I could change `SetData` itself to reset its lists. But it probably also runs for newly created entries, where clearing is harmless, and changing it touches shared behaviour. Clearing at the update site keeps the change small. I should check that no other list in those classes has the same append behaviour. A test should apply the same payload twice to one id and confirm both lists hold only one payload's worth of items.